The optional flag on AddCondition is called isAdded2FirstPriority, but it does nothing to priority or order. It decides whether the condition is cloned before it is stored. The name misleads anyone building QC condition sets, such as the EPA 1630/1631 standard, blank, MS/MSD and IPR/OPR sets. It should say what it does, and behaviour and defaults must stay exactly the same.

In AddCondition, a true value for isAdded2FirstPriority adds condition.Clone() to Conditions and returns. The comment beside that branch says cloning is there so callers do not share one mutable condition between several sets. So the name misdescribes the behaviour. Every caller passes the flag as a named argument set to true, including the EPA 1630 standard set. That set's comment says each condition "requests first priority", which repeats the same misreading, so it probably needs a look too. I will rename the parameter to isCloning and keep its default of true, so no runtime behaviour changes.

Because callers use the named argument, each one must be renamed in the same pass or it will not compile. That covers the standard, IPR, MS, OPR, MSD, method-level and calibration-blank condition sets and the internal call near the copy routine. AddCondition is virtual, so any overrides elsewhere probably need the new name as well. Positional callers are unaffected. A test should check that a call with no flag and a call with isCloning: true each store a separate clone, not the instance passed in, and that a null condition is still ignored.